The line save dialog, reached through the default-line dialog's "Save this style", opens with keyboard focus on the OK button, even though its keys start on the grid's selected slot. Because Tab from the grid leads to OK, the first Tab goes nowhere. The dialog should open with focus on the grid's selected slot.

In SaveLineFrm's setup, LoadDialogControls runs and then _selectedIndex is set to 1. The keyboard handling treats the grid (CtlRowColno 1) as where the keys start, but nothing moves focus there. The form's default focus lands on OK, so the user's first Tab does nothing visible. The fix is to set Me.ActiveControl to _pictureBoxes(_selectedIndex) right after the index is set. Tying it to _selectedIndex means focus follows the selection rather than a fixed box. Changing the tab order in the designer is another option, but it would not follow the selection, so I prefer the explicit assignment. The assignment has to come after LoadDialogControls, since that is probably what fills _pictureBoxes.

The test builds the legend, then opens SaveLineFrm with a _lineFormat taken from TertiaryFormats(1). It records ActiveControl.Name in the Shown handler, closes the dialog, and asserts the name is "PicBox1". That pins down the index-1 box as the opening focus, which the user sees as the start of the keys.